Checking a QR payment can report an order as unpaid even when the approved payments fully cover it. When an order is paid in several parts, for example 0.1 and 0.2 against a total of 0.3, the check fails, so no payment id is returned and the sale looks unpaid. Orders that are paid in full should be recognized as paid, whatever the split.

Today the payment check parses the merchant orders response and, for each order with order_status "paid", adds up total_paid_amount from every approved payment. It keeps the last approved payment id, then compares merchantOrder.total_amount to that sum with exact equality. The sum and the comparison are both done in double. Amounts like 0.1 and 0.2 have no exact binary form, so their double sum is not 0.3 and the equality fails. The existing comment already admits this. I'll convert each amount to decimal before adding and convert total_amount to decimal for the comparison. Converting a double to decimal rounds it to a short decimal value, so 0.1 and 0.2 become exact, and their sum equals 0.3. An epsilon comparison would also work, but it needs an arbitrary tolerance, and decimal is the natural type for money. The model properties probably stay double, so the conversions happen here. I'll also dispose the JsonDocument with using, and update the comment.

A test should create an order for 0.3, pay 0.1 and then 0.2, and check that the payment check succeeds and returns the id of the last payment. The existing 500.25 case should still pass.